When a HUD frame part is told to show or hide while its object is inactive, as happens when the tutorial hides the HUD corners, the move never happens. The part then appears in the wrong place once it becomes visible. Requests with no delay should still bring the part to its target position, so it is in the right place when it is shown.

Right now the show/hide method works out the target, either showLocalPosition or showLocalPosition plus hideOffset. It works out the duration as animationTime divided by the speed, with the speed clamped to at least 0.01. It calls StopAllCoroutines before working these out, and then starts the Animate coroutine. A coroutine cannot be started or kept running on an inactive GameObject. So when the tutorial has hidden a corner, the request is lost, and the part later shows up at whatever position it last had. For the common case with no delay, I will use TweenPosition.Begin with the same duration and target instead. A tween component holds its target and probably plays once the object is active, so the part still ends up where it should. When the delay is positive I keep the coroutine path, because only Animate handles the wait.

Some edge cases need a look. StopAllCoroutines still runs first, so a pending delayed animation cannot override a later immediate request. The reverse case is different: a tween that is already running is not stopped when a delayed coroutine starts. I should check whether the two can fight over the position. A test should hide or show a part while its object is inactive, then activate it, and check that it reaches the target. A second test should check that a call with a positive delay still waits before it moves the part.